The domain-mapping code no longer builds against the current model and cloud-connection libraries. It uses device-type and status names that have since been renamed, such as the dishwasher type, the semi-professional dishwasher, dryer and washing-machine types, and the "programmed" status. It also imports some namespaces that don't match where those types now live. Until it compiles, none of the device mapping can be built or tested. The goal is for this code to compile against the current definitions while every device type keeps its existing behaviour, and for the DOP state mapping to be covered by tests.

In this file the mock paths choose their factory by `Device.DeviceIdentification.DeviceType`. `GetProgrammList` and `GetProductList` both compare against `DeviceTypeEnum.DishWasher` to reach `DishWasherMockFactory`. `GetTabCount` returns a fixed `TabCount` of "5" only when the device is a `DemoDevice` and that same dishwasher check holds; every other device falls through to `base.GetTabCount()`. The enum member is now spelled `Dishwasher`, so all three comparisons fail to compile. The using directive for `Torrito.Core.CloudConnection.FurtherCloudClient` treats it as a namespace. It is probably a type that holds members this file uses, so the directive doesn't resolve.

I'm renaming the references to match the current enum instead of adding an old-spelling alias to `DeviceTypeEnum`. An alias would leave two names for one value and hide further drift. I'm also switching the import to a static using, so the existing unqualified member references stay valid and I don't have to rewrite each call site. The same renames run through the rest of this part: `DishWasher_110` becomes `Semi_Professional_Dishwasher`, the semi-professional dryer and washing-machine types become `Semi_Professional_TumbleDryer` and `Semi_Professional_WashingMachine`, and `StatusEnum.Programmed` becomes `PROGRAMMED`. The DOP DTO imports move to their current namespaces. Where the dishwasher state is parsed, the plain dishwasher now builds `DeviceState_Redesign_` rather than `DeviceState_`. Some files import namespaces they never use; declaring those namespaces empty lets the imports resolve without adding types. The branch conditions and the values they return otherwise stay the same.

Tests should check that a tumble dryer's DOP bytes map to the expected domain values, using a fake REST client that answers reads with a built status message and records writes. Nearby, a demo dishwasher should still reach the dishwasher mock branch and get the tab count "5", while a non-demo dishwasher goes to the real connection.